Several methods in this scraping class use local names that say nothing about their contents: brr123, sv123, shtml04, yy003/yy004/yy005, brr000, iii and matches2333. Whoever edits the product-page parsing, the listing split, the item-id extraction or the image collection has to trace each variable back to learn what it holds, which makes mistakes likely. The wanted outcome is that these locals carry names describing their role, so the three image groups and the URL fragments are easy to tell apart. The scraping, the saved files and the returned text must stay exactly as they are now.

The parsing helpers in this class work, but their locals are hard to follow. In tiqu, brr123 holds the marker strings produced by splitting bfji and then btji on "{tld}". The first loop trims shtml at the first marker it finds, and the second cuts shtml off at the end marker. The name says none of that. In the listing parser, sv123 holds the chunks made by splitting the page on "</li>", and each chunk is one product entry. In the detail method, yy003, yy004 and yy005 gather three separate image lists. These are the main product images, the 60x60 display images, and the description images taken from shtml04, which is the description HTML returned by cheackneirong. Each list is passed through quchongfu, then to Save_filename under "A产品", "B展示" or "C描述", then through quweiba. With numbered names like these, it is very easy to swap two of the lists when editing.

I'll rename each local to describe its content. In tiqu, brr123 becomes marks. In the listing parser, sv123 becomes itemzu. The three image lists become jpg_zt, jpg_zs and jpg_ms, and shtml04 becomes ms, the description HTML that feeds jpg_ms. In the item-id method, brr000 holds the URL split on "/", so it becomes url_nr. In the image-link loop, iii is the matched link with its last character trimmed, so it becomes url, and matches2333 becomes matches2.

I am keeping this to a rename and not restructuring the code. The code does invite a larger change. The three repeated "if null assign, else append with NewLine" blocks could become one helper or a List<string>, and the two passes in tiqu could share more logic. But each of those changes can shift behaviour at the edges, such as when a list stays null, or how an empty sss8 is skipped. That is a riskier change than the one asked for. Renaming alone leaves control flow, string literals and call order exactly as they are.

There are a few points to check. In the item-id method, the declaration currently lists brr next to brr000. I plan to drop brr, so I need to confirm nothing later in that method uses it; the compiler will catch it if something does. Renaming iii to url only compiles if the enclosing image method has no parameter or outer local called url. I still need to look at its signature before I commit to that name, and fall back to a different name if there is a clash. In the same block, matches2333[0].Value.ToString() can lose the ToString(), because Value is already a string, so the result is identical. In the detail method, sss8 is used twice, once for the description image result and once for the "C描述" save result. I'm leaving that reuse alone, since renaming it is outside this change and could hide the ordering it depends on.

No other files should need to change. All of these are method locals, so no callers are affected. The public signatures of tiqu, get_itemid and the other methods stay the same.

A test should pin down that behaviour has not moved. For tiqu, it should check inputs with several "{tld}" alternatives, with a marker that is missing (s < 0 falls back to 0), and with an empty end marker. For get_itemid, it should give a product.suning.com URL that has a shop segment before the .html part, and check the rebuilt URL and id. For the image collector, it should feed HTML with links whose file names contain a dot-bounded segment of four to fifteen characters with "Q90" or "x" in it, and check that segment is replaced by ".". It should also cover the baohan filter being empty versus present. Finally, the combined str and suhtml from the detail method should come out with the A, B and C groups in the same order as before.